The warrior animation class has a misspelled field, `bAttackTrgger`, that holds the synced attack flag. The typo makes the code harder to search and read. It should be spelled correctly as "trigger" everywhere it is used, and behaviour should not change.

In `csAnimWarrior`, the private field `bAttackTrgger` is set in `SyncRead` from `sync.GetBool()`. `NextFrame` consumes it: when it is true, it clears the flag and calls `myAnim.Attack(true)`. The only problem is the misspelled name. I want `bAttackTrigger`. The field is private, so the rename should stay inside this class. I still need to check `SyncWrite`, which probably writes the matching bool, and rename any use there too so reads and writes stay paired. Other files may have the same typo in related animation classes, so a project-wide search for "Trgger" is worth doing.

This is purely cosmetic. The order of reads from the sync stream and the one-shot semantics of clearing the flag before calling `Attack(true)` have to stay exactly as they are. Compiling the project is the main check. A test, if one exists, should confirm that a synced true value triggers exactly one attack call on the next frame and is then cleared.